The generated field accessors in our interop wrappers cast `this` to `Il2CppObjectBase` before reading `Pointer`, and some cast `value` the same way. The nested display class under `AdvantureConfig` does this in its `needType`, `mission` and `result` accessors. Since these classes already inherit from `Il2CppSystem.Object`, the casts do nothing except add noise, and they make every field accessor harder to read and review. I'd like these accessors to reach the native pointer directly. Field access should behave exactly as it does now: same offsets, same write barrier for reference fields, and null handling unchanged.

Today each accessor in the nested `__c__DisplayClass15_0` type computes a field address in the same way. It takes `((Il2CppObjectBase)this).Pointer`, adds the offset from `IL2CPP.il2cpp_field_get_offset` on the cached field-info handle, and then dereferences the result. The value-type fields `needType` (a `PlantType`) and `result` (a `MissionResult`) are read and written in place. The reference field `mission` reads an `IntPtr`, returns null when it is zero, and stores through `il2cpp_gc_wbarrier_set_field` with `IL2CPP.Il2CppObjectBaseToPtr(value)`. The upcast to `Il2CppObjectBase` appears in all of these. Because the enclosing hierarchy already derives from it through `Il2CppSystem.Object`, the cast is an implicit reference conversion and has no effect on behaviour.

My fix is to write `this.Pointer` and drop the cast. I'm doing this and not something broader, such as moving the offset arithmetic into a shared helper, because the goal is readability with zero behavioural risk. A helper would change call shapes across many generated wrappers and invite subtle differences in how null and write barriers are handled. An explicit cast to an interface or base type can matter when a derived type hides `Pointer` with a `new` member. It is worth checking that no type in the `AdvantureConfig` hierarchy declares its own `Pointer`. If none does, `this.Pointer` binds to the same member, and the nested class probably inherits it unchanged.

As for edge cases, the arithmetic mixes `nint` and `IntPtr`. Dropping the cast does not change the operand type, because `Pointer` is an `IntPtr` either way, so the `(nint)` conversion and the `byte*` offset stay identical. In the `mission` setter, null still goes through `Il2CppObjectBaseToPtr`, which presumably yields zero. I leave its argument alone.

The same cleanup belongs in the sibling wrappers. `MissionData` passes `(Il2CppObjectBase)this` to `Il2CppObjectBaseToPtrNotNull` and casts `value` for its list setter. `FlyingThreePeater_sp`'s state-machine fields use `((Il2CppObjectBase)this).Pointer` and a doubled `(Il2CppObjectBase)(object)` cast. `DoomPaper` uses `((Il2CppObjectBase)value)?.Pointer`, which becomes `value?.Pointer` and keeps the null-conditional with its `IntPtr.Zero` fallback. Other wrappers probably follow the same pattern and need the same pass. I'll make sure each one keeps its existing pointer-acquisition function, whether that is `Pointer` or `Il2CppObjectBaseToPtrNotNull`, so I don't quietly change null-check semantics.

A test should pin down round-trips on a live native object. Writing and reading back `needType` and `result` must return the same enum values. Assigning a wrapper to `mission` and reading it back must yield an object with the same pointer. Assigning null must read back as null. Everything should compile without new warnings.